The USB pen-display lookup code in SigUtil is hard to read. The private method that searches for PnP entities by vendor ID is called WhoUsbDevice, and its result list is called CtrlID, which suggests controller IDs rather than the entity records it holds. There is also a redundant ToString() call on a string while the PNP device ID is parsed. Tidy these up so the code says what it does, with no change in behaviour.

The lookup method takes a vendor ID, queries WMI through ManagementObjectSearcher, and adds one PnPEntityInfo to a list for each match, with ClassGuid filled in. It returns null when the list is empty and an array otherwise. The name WhoUsbDevice is not clear, and CtrlID reads like a list of controller IDs even though it holds full entity records. I'm renaming the method to FindUsbDevice because it says plainly that it searches and may find nothing. The list becomes entities. In the PNPDeviceID parsing, the last element of the Split('\\') result is already a string, so ToString() does nothing and I'm dropping it.

The method is private, and the only caller in this file is the loop that checks parsedSucessfully. That call site gets the new name. I'd still search the whole project for WhoUsbDevice to confirm nothing else uses it, for example through reflection. Behaviour has to stay exactly the same: null on no match, an array otherwise, and the same try/catch around the split. I'm deliberately leaving the misspelled parsedSucessfully and the null-return contract alone so this stays a pure rename. No new test is needed beyond checking that it builds and that device detection still works as before.